Looking up phrase text can race with another thread adding a phrase: the first lookup in the phrase map happens without holding the lock while writers change the map under it. Concurrent lookups need to read the map consistently, without corrupting state or returning wrong results.

Right now the method builds a key such as "MAIN$12" from the upper-cased section and the id. It then calls _phraseMap.TryGetText without taking SyncObject. Only on a miss does it take the lock, look again and load the text. The comment says the map is written only under the lock, but a read that runs alongside a write is still a race unless the map itself handles concurrent access. Whether it does needs a look, and I will treat it as if it does not.

The smallest fix is to put the first lookup inside lock(SyncObject) and keep the second, locked block unchanged. The double check still matters, because the lock is released between the two blocks and another thread may insert the same key in that gap. I also need to correct the comment so it no longer claims the reads are unlocked.

Merging both blocks into a single lock would be simpler, but it would hold the lock during the load step, and that step probably does I/O. Making the map itself thread-safe would touch code that I would need to check first. A test should run many concurrent calls against both missing and existing keys and assert that each call returns the right text and that no exception is thrown.